Asset bundles fetched through the web request helper never arrive: the callback always receives null, so timeline bundles cannot load. Also, the POST helper sends form data labelled as JSON, which the server misreads. Bundle downloads should succeed, and form posts should be labelled as form data.

`_GetAssetBundle` builds a `DownloadHandlerAssetBundle` with `uint.MaxValue` as the CRC argument. Unity treats a non-zero CRC as the expected checksum. A real bundle will almost never hash to that value, so the load fails and null goes to `actionResult`. Passing 0 tells Unity to skip the CRC check. That is the right choice here because no real checksum is available at this call site. Passing a real one would mean threading it through every caller. The failure path still needs to pass null, so a bad bundle is not kept.

In the POST coroutine, the request sets `Content-Type` to "application/json". The body is probably form-encoded key/value pairs, so I will change the header to "application/x-www-form-urlencoded" and leave the `accept` header as it is. Callers that really send JSON need a look. A test should check two things. First, two timeline bundles loaded from the same URL both arrive, and a failed load is not cached. Second, a dictionary post reports the form content type and reaches the server as `a=1`.